A ribbon combo box's list does not line up with the combo: it is placed against the drop-down arrow part instead of opening directly under the whole combo at its left edge. Sub-menus inside an open menu also do not reliably open beside their item. Both popups should sit where users expect them, flush with the element that opened them.

Right now `Owner` returns `GetDropDownSpot() ?? this`. For a plain element `GetDropDownSpot` returns the element itself, but a split button or combo overrides it to return its arrow part, so the popup is placed against that smaller piece. That is why a combo's list is offset from the combo. The fix is to make `Owner` always return `this`. `GetDropDownSpot` stays, and its comment becomes "the element that shows the drop-down arrow", since that is all it should mean now. I don't want a per-type special case for combos, because the popup should always anchor to the whole element.

The "opens beside" flag `ay` is currently tied to `IsVertical`, which has nothing to do with being a menu item. I'll tie it to `IsDropDown`, and redefine `IsDropDown` as `IsInMenu`, meaning an item of a drop-down menu whose own drop-down opens as a sub-menu. The old meaning, `this is XRibbonDropDownBase`, goes away, so any other callers of `IsDropDown` need a look. A test should check two things. The combo list's top should be at the combo's bottom and its left at the combo's left, within a few pixels. A sub-menu's left should be at its item's right and its top level with the item's top.